The event dialog tests drive each flow through its network calls and popups, but they say almost nothing about what the player actually sees. Several screens build their items from a template object. If that template stays switched on, a stray extra item shows up. Result labels and reward frames can also show stale or wrong content, and the suite would still pass. I want the anniversary top-up, jackpot, DIY lottery, dice and marksman tests to fail when a template is visible, a summary or score label shows the wrong text, or the jackpot reward popup shows the wrong frame.

Right now the tests in EventTests reach each dialog, click through it and check the messages sent, such as "anniversary:claim", "jackpot:gamble", "casino:open", "casino:crap" and "casino:luckyOpen". They also check a little state, such as the jackpot's cost label reading "10" or the dice payload's PropsCount dropping to 0. None of them looks at the visible result. That leaves a whole class of display bugs unguarded: a leftover template, a label that never refreshes after a reply, or a reward popup showing the miss frame on a win.

For the screens that clone an item template (JackpotDlg, the DIY lottery's play dialog, and the marksman dialog), I'll assert that `itemPrefab.activeSelf` is false. I'll put each check right after the dialog has built its items: after the jackpot dialog's first frame, and after the lottery's nine cards and the marksman's three targets are counted. At that point any setup that should hide the template has already run. I'm using `activeSelf` rather than `activeInHierarchy` on purpose. The template's parent is the live dialog and is visible, so only the template's own flag tells me whether it shows.

For the jackpot reward popup the question goes the other way. Its frames are nested, and what matters is whether a part is really on screen. So I'll use `activeInHierarchy` on one part inside each frame: `_itemNameExtra` under the win frame's `extraItem`, and `_labelNoWinTitle` under `_objNoRewardFrame`. For this draw's lucky win I expect true and false. This has to happen before the collect click closes the popup. If one of the paths is renamed, `Find` returns null and the test errors out. That is acceptable, because it points straight at the problem.

For text, the anniversary top-up dialog is back on its `topupButton` after the claim. At that point its three summary labels should read "Gold topped up: 2,500", "Draws taken: 250" and "Draws remaining: 0". I'll collect all three into one array and compare them in a single `Assert.Equal`. A failure then shows every label at once instead of stopping at the first one. The dice dialog's `_labelScore` should read "SCORE: 10" after the throw settles. I'll place that check next to the existing PropsCount check, after the 200 frames the test already waits.

This belongs to a wider sweep of the same kind in other test files. In the start test, the dragon knight's mini talent bar, its slot template and its detail panel should start hidden. The game fixture will record whether any tutorial talk step showed a click step's pointer, meaning its arrow, mask or trigger. The opening test then asserts that none did. These touch other files, but the idea is the same: check what is shown, not just what is sent.

What these tests should pin down is the exact label strings, including the thousands separator in "2,500" and the uppercase "SCORE:" prefix. They should also pin down the hidden state of each template at the moment the items exist, and which reward frame is visible. If the game's formatting or layout changes on purpose, these strings and paths will need updating. That is the intended trade-off.